Exporting a grid to Excel fails or misbehaves when the sheet title is null, longer than Excel permits, or otherwise invalid beyond the handful of stripped characters. Also, cells from DateTime, Double, Single and Int64 columns come out as plain text instead of dates or numbers. The export should always produce a valid sheet and typed cells.

Right now the sheet is created from sheetName after a regex strips : / ? * [ ] and \. That covers the forbidden characters but not a null name, which makes Regex.Replace throw, nor other limits Excel puts on sheet names, such as length. I'll coalesce null to an empty string and pass the stripped result through NPOI's WorkbookUtil.CreateSafeSheetName, which probably handles length and leftover invalid cases. I keep the existing regex rather than dropping it, so names still lose those characters entirely instead of having them replaced, and existing output names stay the same. A test should cover a null name, an over-long name, and a name with brackets.

The cell-writing switch maps type names to Excel types, but only "Date" goes down the date path and only "Int", "Float" and "Int32" go down the numeric path. Columns typed as DateTime, Double, Single or Int64 fall through to a text branch. I'll add them as extra case labels on the existing branches. Tests should check that those column types produce date-formatted and numeric cells, and that text that does not parse still ends up as a string.